The applicant import sheets for training periods misbehave in several ways. A fill-in import with several people seems to attach the fill-in record to only part of the sheet, so some listed applicants end up without one. The employee-info import accepts a 类别 value other than 取证 or 验证, and staging the same employee number twice yields duplicate applicants. A new-applicant (取证) import should work without any certificate-number column and should leave the certificate number empty. Each row should be handled once and correctly, bad categories reported per row, and these behaviours covered by tests.

These are import paths that administrators use for whole batches of people, so a silent partial save or a duplicate applicant is costly. Nobody notices until an audit or a certificate step goes wrong. I want the fixes in the import classes to be backed by tests in this suite that fail against the faulty behaviour and pass once it is corrected. I still need to re-check that against the actual import code rather than assume it.

For ApplyUserEmpInfoImportFillinZh, I set up two CertificateUser rows under one ApplyID. One comes from the existing Renewal helper for "cf03". The other I add directly for "cf04", with ApplyType 1 and AuditState 0, and a People record in company CDC. Then I feed a sheet built from FillinHead with one FillinRow per person. The assertion is that both CertificateUser records have a non-null FillinID afterwards. Checking every row, rather than just checking that the import returned true, is what catches a loop that probably stops after the first match or overwrites a shared object. I also attach the joined error messages to the Assert.True so a failure tells me which row was rejected.

For ApplyUserEmpInfoImport, I use an eight-column row with the category at index 6. There are two cases. First, an unknown category such as 复训 must fail with exactly one error, "第2行【类别】只能填写取证或验证！". Pinning the row number and the exact text guards the row indexing, since the header is row 1. Second, two identical 取证 rows for "ae03" must import successfully while leaving a single entry in certificateUsers. That way a repeated employee number is staged once and is not rejected as an error. I give each import its own CurUsername (mgr4, mgr5) and a fresh PeriodID. The existing test checks the "train_empinfo-" cache key per user, so keeping users distinct avoids cross-talk through the in-process cache.

For ApplyUserEmpInfoImportZh with importType 取证, the header deliberately has no certificate-number column: 员工号, 姓名, 性别, 身份证号, 岗位, 工种, 操作项目. The ID-card cell is left empty. The same row appears twice, so this one test covers both duplicate staging and the absence of the certificate column. I assert Single() on certificateUsers and a null CertificateNo. If the importer still required the column, or filled the number from somewhere, this test would fail. The existing test already expects the opposite check, "取证【证书编号】列不能填！", when such a column is filled, so the two agree.

Edge cases I am choosing to cover are the empty ID-card cell, duplicate rows, and a header row offsetting row numbers. Because the tests read certificateUsers directly, that member has to be reachable from the test project. I should confirm its visibility, or whether InternalsVisibleTo already covers it, before relying on it.

The other test files in this suite are getting their own additions alongside. Those cover room import without a form, whole-day booking counts, cache invalidation for train type details, per-user caching of certificates, year-plan tracking, and audit completion for a missing agreement. They are independent of these imports, so nothing in this file needs to change for them. Each new test here uses fresh usernames (cf04, ae03, az03), so they don't collide with data that earlier tests create.